Many importer classes write GetGroupedData the same way: they build the grouped query, store it in a throwaway local called xx or ret, and then return that local. The extra variable adds noise without purpose. The query should be returned directly, with grouping and totals unchanged.

In MailoAG, GetGroupedData groups dtImport rows by PoliceNr, PROVART and Faelligkeit. It projects each group into a MyGroupedData whose Netto is the sum of the group's Netto values, stores the query in xx, and returns it on the next line. The local does nothing. It is only an alias for a lazy LINQ query, so returning the expression directly changes neither evaluation timing nor results. The query still runs lazily when the caller enumerates it, as it did before.

The same pattern repeats in the other importers, including Vema, Domcura, AlteLeipziger, KonzeptMarketing and LiechtensteinLife0819, under the names xx or ret. I am changing all of them together so the style stays consistent. No grouping key changes, and each existing comment about what it groups by stays accurate. A test here should only confirm that grouping is unchanged, for example that three rows of 5.00 with the same key give Netto 15.00. Existing importer tests should pass as they are.